The string helpers lack several everyday text clean-ups, so callers write their own ad hoc versions. We need to fix the case of names ("sMITH" to "Smith", "NEW YORK city" to "New York City"), strip accents for matching and keys ("Zürich" to "Zurich"), and format with the invariant culture so numbers and dates in SQL or keys don't follow the thread culture. We also need readable plain text from HTML fragments: line breaks where blocks end, scripts and styles dropped, entities decoded, blank lines collapsed. Null input should come back as null.

The static class already holds small extensions such as the centring pad helper, which works out the left padding with (totalWidth - value.Length) / 2. There are no helpers for case, accents, culture-neutral formatting or HTML. So each caller reaches for ToUpper, ToTitleCase or a hand-rolled regex, with varying culture and null handling. I want these behaviours defined once, next to the other string extensions, and consistent with one another.

For case, Capitalize upper-cases the first char and lower-cases the rest with the invariant rules, so a Turkish thread culture cannot change the result. For Proper I use the invariant TextInfo.ToTitleCase, but I lower-case first, because ToTitleCase leaves words that are entirely upper case as they are, and "NEW YORK" would stay unchanged. RemoveDiacritics normalizes to FormD, drops chars in the NonSpacingMark category, and recomposes to FormC. Letters with no decomposition, such as "ø" or "ß", come through unchanged, which I accept. All three return null and empty input as they are, since the signatures take and give string?. InvariantFormatWith is a one-liner over string.Format with CultureInfo.InvariantCulture. Its format is non-nullable, like string.Format.

HtmlToText has a careful order. First I drop script, style and head elements with their contents. The pattern uses a backreference so the closing tag must match the opening one, and it runs Singleline so it reaches across lines. Then br and the closing tags for p, div, tr, h1 to h6 and li become newlines, and every remaining tag is removed. Entities are decoded only after that. If I decoded first, an escaped "&lt;b&gt;" would turn into a real tag and be stripped. Then I remove carriage returns, split on newline and trim each line. A run of empty lines becomes one blank line, and blank lines at the start and end are dropped. The blank flag is only set once something has been written, and it is only used when a later line arrives. Trim also removes a decoded non-breaking space at line ends, though one inside a line stays. The regexes are static, compiled fields, because this is probably called on many fragments.

The new code uses CultureInfo, CharUnicodeInfo, NormalizationForm, StringBuilder and LINQ's Select. The Regex types are fully qualified, and WebUtility is written as System.Net.WebUtility. I still need to check that the file imports System.Globalization, System.Text and System.Linq, or that global usings cover them.

Tests should pin the doc examples: "sMITH" gives "Smith", "NEW YORK city" gives "New York City", and "Zürich" gives "Zurich". They should check that null and empty pass through each of these helpers. InvariantFormatWith should produce "1.5" under a comma-decimal thread culture. For HtmlToText I want tests that a script body vanishes, that br and closing p give line breaks, that entities decode, that escaped angle brackets survive as text, and that several empty paragraphs collapse to a single blank line with no leading or trailing ones.